In two methods of the PnP.BLL code that add the People Directory web part to a page, the local variable holding the looked-up component is named `PeopleDirectory`, differing only by case from the `peopleDirectory` web part created right after it. The two names are easy to confuse when reading or editing. The component variable should get a clear camelCase name that says it is the component, with behaviour left unchanged.

In both places, the code asks the page for its available client-side components and picks the first with ComponentType 1 whose Name is "People Directory". It stores that in a local called `PeopleDirectory`, checks it for null, and passes it to a new `ClientSideWebPart` assigned to `peopleDirectory` with Order 1. Two locals that differ only in the case of the first letter are hard to tell apart, and the PascalCase one breaks the usual local naming convention. A slip of one letter would hand the wrong object to later code, and the compiler may not catch it.

I'm renaming the component to `peopleDirectoryComponent` in both methods, in its declaration, the null check and the constructor argument. I'm not renaming the web part instead, because whatever follows probably uses `peopleDirectory` to add it to the page. Keeping that name limits the edit to the lookup. Since both blocks share the same shape, I'll apply the same name in each. This is a pure rename: the query, the null guard and Order stay the same, so no new test is needed beyond the code still compiling and existing behaviour holding.